The reconnect routine creates a fresh TcpClient with keep-alive in two separate places: once before the retry loop and again inside the socket-error handler. Every connection attempt should start from a freshly prepared client, whatever path led back to the next attempt, and the setup should live in one place.

Right now Reconnect closes `_client`, builds a new TcpClient and calls enableKeepAlive once before the `while (true)` loop. After that, a fresh client appears only inside the socket-error catch, after the 5000 ms sleep. That works for the refused or unreachable case, but it is a duplicated triple. Whether a new attempt gets a usable client depends on the loop being re-entered through that one handler. If the generic `catch (Exception e)` or some later edit ever lets the loop come around again, it would call Connect on a closed or half-used client. I still need to check what that generic handler does here.

I'll move the close, recreate and keep-alive steps to the top of each loop iteration and drop the copy in the catch. The first attempt behaves as before, and each retry still sleeps first and then recreates. enableKeepAlive stays outside the try. The same routine exists in the other reconnect classes, so they get the same reshaping.

A test should simulate several refused connects followed by a success. It should check that every Connect call uses a new client with keep-alive applied, and that the loop exits once a connect succeeds.